The car control script and the two steering wheel scripts (Direksiyon and DireksiyonAndroid) write negation in an awkward way. For example, the reverse torque is written as "0f - speed", and the steering clamp is written as "0f - maksimumDonusAcisi". It reads like subtraction from a constant, so a reader stops to work out whether something special is meant. These expressions should be rewritten as plain negations so the code is easier to read and maintain. The car's reversing and the steering limits must behave exactly as they do today.

In CarControleScript there are five reverse branches. Each one first sets brakeTorque on wheelRR and wheelRL to 0f, then sets their motorTorque to "0f - speed". After that it nudges speed down by 0.01f while speed sits inside a band, and the band is different for each branch, such as 15 to 21, 12 to 17 or 7 to 12. The two steering scripts clamp direksiyonEgim to the negative bound by comparing it against "0f - maksimumDonusAcisi" and assigning that same value. Nothing is wrong with the behaviour. The spelling just hides the intent, which is "the negative of this value".

I am replacing each "0f - x" with unary "-x" and touching nothing else. Another option would be to pull the duplicated reverse block into a helper, because the five branches look almost identical. I am not doing that here. The bands differ, and a structural refactor of the branches deserves its own careful change rather than riding along with a cosmetic cleanup. I am also leaving the odd double-negated comparisons alone, such as "!(speed > 21f) && !(speed < 15f)" and "!(direksiyonEgim >= ...)". Those "!(a >= b)" forms also hold when a value is NaN, unlike "a < b", so turning them around is not a pure tidy-up.

For floats, "0f - x" and "-x" differ in only one case: x equal to +0. The first gives +0 and the second gives -0. Both compare equal to zero, and both mean zero torque or zero angle, so nothing observable changes. A test should drive reverse at a few speeds and check that motorTorque equals the negated speed. It should also push the steering past its negative limit and check that direksiyonEgim settles at exactly -maksimumDonusAcisi.